The test helper that generates gradient and noise bitmaps uses the bare loop variables `x` and `y`. Every other local follows the project's `l` prefix convention. The loop counters should follow the same convention so the test code stays consistent and passes style checks like the rest of the codebase.

The helper creates a `Bitmap` of `aWidth` by `aHeight` and walks every pixel with nested loops. It sets each colour from the column and row positions plus optional noise from `lRandom`, then saves the image to `lPath` in `aFormat`. Its other locals (`lRandom`, `lBitmap`, `lNoise`, `lPath`) and parameters (`aWidth`, `aNoisy`, `aFormat`) all use the `l`/`a` prefixes, but the two loop counters are plain `x` and `y`. I am renaming them to `lX` and `lY` and keeping everything else as it is. The bounds stay strict less-than against `aWidth` and `aHeight`, and the colour formula stays the same.

This is a pure rename, so the generated images must stay byte-for-byte the same. The seeded `Random(1)` and the order of iteration do not change, so the noise sequence is preserved. No other files are being touched, and as loop-local variables the old names cannot be relied on anywhere else. The existing image tests should keep passing with no new assertions.